This LORDEZO source file still imports several LORDEZO.Core and ValmeTix namespaces that nothing in it uses. Project handling is becoming testable on its own, so the file should list only what it depends on. The build should stay clean when those namespaces change or move.

The file's using block pulls in namespaces its code probably no longer touches: ExternalTools, Services.Project, GotoDefinition, Compiler, ConfigFunc, Stdlib, ValmeTix.Editors.Actions and the ELSAVIAGlobalProject import, among others. That work is moving toward LORDEZO.Core and dedicated document views such as the text POU view. The new core tests reach ELSAVIAGlobalProject.GlobalProject without a LORDEZO.Core.ELSAVIAGlobalProject import. Keeping the stale imports would tie this file to namespaces that may be renamed or emptied, and that would break the build for no reason.

I am only trimming the imports, not restructuring the file. I keep Core, Project, Services, Help, Plugins, Bookmarks, Finder and the Velrazo and ValmeTix forms namespaces, since the rest of the file still needs them. Before I drop each import I have to confirm that no type in the file resolves through it, or compilation fails. A successful build is the real check here. The new round-trip tests cover core behaviour, not this file.